Two gaps in the API need closing, and the transport tests should cover both. First, an IM sent while logged out can only name its recipient by UUID. Users expect to address a friend by display name, as they do in the window, and have the message wait in the Outbox. Second, when accepting an inventory offer or taking a group notice attachment with a "folder" argument, the API should put the item in a top-level folder named the way users name it (e.g. "Notecards", "Textures"). The reply should say plainly where the item went, for example "into /My Inventory/Notecards."

Today the transport test queues the offline IM with Bob's UUID, so the test never exercises resolving a friend by name while logged out. The headless host keeps no friend list once the session is gone. I am making it keep a friend cache that is updated on FriendsChanged and on friendship ending, so the Outbox can find "Bob Builder" by name. In the test, the logged-out send_im should use the name and still come back with queued true and an outbox_id. The rest of the Outbox checks stay as they are.

For the folder argument, the offer-answer and notice-attachment commands currently resolve the folder through FolderAt(h, ...). The test only checks that the reply starts with "Accepted" or "Took", so where the item actually lands is never pinned down. These handlers are moving to FolderArg against the inventory model. The offer path will raise "The inventory isn't loaded." when there is no model, and "A folder is only for accepting." still guards use with a decline. The test should pass "folder":"Notecards" and assert the exact reply: Accepted "Building tips" into /My Inventory/Notecards.

For the notice, the item name depends on the fixture, so I will assert only that the reply ends with "into /My Inventory/Textures." That keeps the check tight on the destination without depending on wording I don't control. Probably FolderArg renders the full path from the root, and that path is what ends up in the reply. I still need to confirm the wording against AnswerOffer and the notice-taking code.